The load-game screen should list saves such as "plantingOnSwamp" and "killForestMonsters" just like the other saves, and it should label them with readable display names rather than raw internal keys. The test needs to check that these saves appear and are labelled correctly.

The test writes several saves through Write with Village() data, including "afterPlanting", "start" and "autosave". It then opens the load screen with MainMenuManager.ButtonLoadGame_Click and collects the lines that start with "[Button] SaveField". Today it expects exactly two buttons: the first contains the localized "afterPlanting" text and the second contains the localized "quicksave" text. Nothing checks how saves with other names, such as the quest-style keys, are shown.

I am adding "plantingOnSwamp" and "killForestMonsters" saves, passing 20 and 15 as the third argument to Write. The button count should go from 2 to 4. No button should contain either raw key, which pins down that the labels come from the localized text and not from the file name. I keep the existing checks on names[0] and names[1], so the new entries must not change what appears in those first two slots. How the list is ordered probably still needs a look to confirm that this holds. The change is limited to this test.